The form's paint code creates pens and brushes on every repaint and never disposes them. Long sessions with frequent redraws leak GDI handles. Drawing resources in the axis painter and the coloured-rectangle loop should be released as soon as each paint finishes with them.

In drawAxis I create two Pens, p0 (black, width 1) and p1 (gray, 0.75f), and they are never disposed. Further down, inside the loop that paints the coloured cells, each iteration creates a Pen from MapRaindowColor's result and passes a new SolidBrush inline to FillRectangle, and neither is disposed. Pens and brushes wrap GDI+ handles, so every paint leaves them for the finalizer. With a per-cell allocation inside a paint handler, that grows quickly.

I will use C# using declarations rather than try/finally blocks or caching the objects as fields. The colour changes per cell, so caching doesn't fit the loop. Using declarations keep the code flat and dispose at the end of the enclosing scope. In the loop that is the end of each iteration. The inline brush needs its own local so it can be disposed. This probably needs a project language version that supports using declarations, which is worth a check. Drawing output stays the same. A test could check that handle counts stay flat across repeated repaints.